A config file reload that runs on a file-change notification can replace the live configuration document and clone id while another thread is creating a writable clone or saving one. The clone then pairs a document with the wrong clone id, or a save races the reload. Making clones, saving them and reloading must not interleave.

Right now the file-change handler, for names not containing "debug", serializes reloads only by locking on this.GetType(). CreateWritableClone deep-copies _Document with CloneNode(true) and hands the copy to the overload, with no lock held at all. A reload can therefore swap the document, and probably the clone id kept under CloneIdLock, between the copy and the clone-id bookkeeping. So a writable clone can end up built from one document generation but tagged with another.

My fix is to make the reload take CloneIdLock first, then the type lock, and release them in reverse order in the finally. CreateWritableClone does the copy and the overload call inside lock (CloneIdLock). The order matters: the comment says a save takes the clone-id lock before the type lock, so a reload must match that order or the two can deadlock. I still need to confirm that ordering in the save path. Monitor is reentrant, so if the overload also takes CloneIdLock, that is fine. A test should start a reload and clone creation at the same time and check the clone's id matches its document, with no deadlock against a concurrent save.